The ActionTyp enum is being renamed to short Eurocode-style codes. The string-to-ActionTyp lookup in TypConvert still points at the old long member names, so the converter no longer compiles. Parsing strings like "permanent", "snow" or "wind" must keep producing the right action type.

TypConvert builds the actionTypes dictionary, which maps input strings such as "permanent", "prestressing", "imposedRoof" and "snowOverhanging" to ActionTyp values by their long names. The project is switching ActionTyp to short codes, and the load case code already tests for ActionTyp.G, I, H, S, So and W. So the long names here no longer resolve. I keep the string keys exactly as they are, because that is what external input and ToActionTyp callers depend on. Only the values change: permanent to G, prestressing to P, variable to Q, accidental to A, imposed to I, imposedRoof to H, snow to S, snowOverhanging to So, wind to W.

Renaming the keys too would break existing data for no gain. I still need to check the real ActionTyp definition to confirm that P, Q and A exist. I also want to confirm that imposedRoof belongs on H, which matches the DIN 1055-3 category H used for roof loads elsewhere. A test should parse each of the nine strings through ToActionTyp and assert the expected short code. Then any future renumbering or remapping would show up.